The opening-construction plug-in does not build against the current platform libraries. Those libraries now live under the Torvolio namespaces, and the old element library's place is taken by CaltaRa. The plug-in still refers to the old Brivelin.CyAEC, CyCore, CyGUI, CyMath and PrilaZo namespaces. It needs to compile and run against the renamed libraries while keeping its own Brivelin.PlugIns namespace, so it can ship with the new platform.

This view file imports the platform through Brivelin.CyAEC.Elements.OpeningConstruction and Brivelin.CyCore with its Collections, Views, Snapping, ToolActions and AutoTORVOLIO sub-namespaces. It also imports Brivelin.CyGUI.Base, the CyMath namespaces and PrilaZo, and MnuEditConstruction passes Brivelin.CyCore.Application.MDIWindow as the dialog owner. Those assemblies are now exposed as Torvolio.*, and the element library is Torvolio.CaltaRa, so none of these references resolve anymore. I'm repointing each import this file keeps to its Torvolio counterpart and fully qualifying the MDIWindow owner as Torvolio.CyCore.Application. Keeping the qualified name matters because inside a WinForms file a bare Application could bind to System.Windows.Forms.Application.

I'm not mapping every old import one-for-one. Snapping, ToolActions, AutoTORVOLIO and the plug-in's own CyCArea namespace are dropped because this file probably uses nothing from them. If any type from them is still referenced, the build will say so. The plug-in's own Objects import and namespace stay under Brivelin.PlugIns.

The same sweep has to cover the sibling files, such as the RasterObject and ParameterObject constructors. Their CyCore.Document and CyGUI.Controls references are partially qualified and only resolved because the code sat under Brivelin, so they need the full Torvolio prefix. Verification is a clean build, plus a check that Edit Construction still opens ConstructionProperties owned by the main window and applies changes on OK.